The client Approval transaction view model no longer builds. Workflow status and transaction type have moved out of the common data contracts namespace into the main data contracts namespace. The display-by choice (by ID or by description) is now a client-side setting rather than a wire contract. This file still names the old locations throughout its status checks and property types, and it imports namespaces it no longer needs. It should compile against the new type locations and keep exactly the same approval, invoice, rejection and review-approved behaviour.

Right now this view model spells out every enum it uses with full names from IxsaRen.ProjectCost.WebSuite.DataContracts.Common. That covers BillingWorkflowStatus and CostWorkflowStatus, the TransactionType property and the DisplayBy property. The getters decide behaviour per view. Two of them return true when a status is Submitted, Rejected or Resubmitted, or when it is Approved and ViewType is ReviewApprovedView. The ViewType switches check visibility: Submitted only for ApprovalView, Submitted or Approved for InvoiceView, Rejected or Resubmitted for RejectionsView, and Approved for ReviewApprovedView. Another getter is true when either billing or cost is Submitted. All of these break as soon as the Common types are gone.

The cause is the move of shared types. WorkflowStatus and TransactionType now sit directly under IxsaRen.ProjectCost.WebSuite.DataContracts. Other client code already refers to TransactionType there, through an alias. DisplayBy becomes a client enum, IxsaRen.ProjectCost.WebSuite.Client.DisplayBy, because it is a UI preference and never needed to travel over the wire. The using for DataContracts.Common has to go, since nothing in this file should depend on it any more. The Client.Caching using also looks unused, so I drop it too. I will let the compiler confirm that nothing still relies on it.

I keep the fully qualified style and do not add a using for IxsaRen.ProjectCost.WebSuite.DataContracts with short names. The file already has a property named ViewType beside the ViewType enum, which is why it qualifies ViewType every time. It also imports DataContracts.Approval, where a Transaction contract lives alongside the client Transaction. Adding another broad namespace import risks new name clashes in a class that is already careful about them. Swapping one qualifier for another keeps the change mechanical and easy to check, and each comparison keeps its exact logic.

The edge cases are about whether the moved enums are truly equivalent. The members Submitted, Rejected, Resubmitted and Approved must exist under the new WorkflowStatus with the same meaning. The underlying values should probably also match, because these statuses come from the server contract and a renumbering would quietly change every check here. DisplayBy is not a pure rename: its ID member is now Id, as the task child window already uses. This file only exposes DisplayBy as a property type, but anything that reads it and compares against DisplayBy.ID needs updating. Anything that maps it to or from a contract value needs a look, since the type no longer lives in data contracts.

Other places follow from this. The client Transaction type that owns these view models must expose BillingWorkflowStatus, CostWorkflowStatus, TransactionType and DisplayBy as the new types, or the getters here will not line up. XAML bindings or converters that name the old enum types may need the same update, and those still need checking. The Time and Expense side already uses the new TransactionType location.

A test should pin the behaviour down, not the names. For every ViewType and every WorkflowStatus value, the billing and cost visibility results should match the table above, including false for statuses not listed, such as an unsubmitted one. The editable-style getters should be true for Submitted, Rejected and Resubmitted in any view, and true for Approved only in ReviewApprovedView. The either-is-submitted getter should be true when only billing is Submitted, when only cost is Submitted, and false when neither is. A small check that DisplayBy round-trips with the Id member would catch any leftover use of the old name.